LinkClickedCancelEventArgs does not carry its data. Cancel always reads true, setting it does nothing, and Url is always null even when a url is passed in. Handlers of link-click events therefore cannot learn which link was clicked or decide whether to let it proceed.

Right now the Cancel getter returns true, the setter is empty, the Url getter returns null, and the constructor drops its url argument. Every link click looks cancelled and anonymous, whatever the handler does. The class is meant to be a normal event-args carrier. Its summary says the url is held in a readonly field, so the fix is to back both properties with fields. The constructor stores the url in m_Url, the readonly field the summary describes. Cancel reads and writes a plain m_Cancel, which starts out false. I am leaving the NoInlining attributes and the shape of the public API alone.

If those field declarations do not exist yet, they have to be added. The callers that raise the event and then check Cancel probably need a look, since they may have been written around the old always-true value. A test should build the args with a Uri and check that Url returns that same instance. It should also check that Cancel starts false and reads back whatever a handler sets. A null url should simply come back as null.